The regex search's progress dialog has two end-of-search problems. If the search fails, for example because the folder does not exist, the user is never told why. If the user clicks Cancel, the search finishes while the "Cancel searching?" question is still open, and the user answers Yes, the finished result can be thrown away. Failures should be reported with their message, and a search that has already ended should keep its result.

Today EndOfSearch is the async callback, so it runs on the search's thread. It clears m_ar, sets DialogResult to OK and closes the form from that thread. It never calls EndInvoke on m_sd, so an exception thrown inside SearchThread is silently lost. The dialog also closes from a foreign thread. bCancel_Click shows a modal question, and in the meantime the search can complete and close the form. If the user then answers Yes, it still sets m_bCancel and takes the cancel path against a search that is already over.

My plan is to have EndOfSearch marshal its work to the form's thread with BeginInvoke. There it calls EndInvoke, which surfaces any exception, shows that exception's message in an error box, and sets DialogResult to Abort. On the Cancel side I'll check m_ar != null after the question, and in the marshalled callback I'll return early if m_ar is already null, because that means cancel got there first. Both sides then run on the UI thread, so they cannot race on m_ar.

I want two tests. The first searches a missing folder and checks that the error message names that folder. The second clicks Cancel, waits inside the message box until m_ar has completed and its callback has run, answers Yes, and then asserts the new document ends with "1000 Matches found.".